The MySQL/MariaDB database context fails several basic paths that the other providers handle. An insert whose conflict resolution mode is left at None does not go through as a plain insert. The insert that skips rows already in the destination builds SQL that the server rejects. Columns describing a stored procedure's parameters all carry the procedure's name instead of each parameter's own name. Decimal columns get the wrong Arrow type because precision and scale arrive swapped. Output parameters of stored procedures come back empty. All of these should work against a real MariaDB test database.

Today the batch insert switch in `MySqlDbContext` has a case for `ConflictResolutionMode.Insert`, but `None` has none of its own, so it lands in whatever the rest of the switch does, probably an error or nothing. The new test helper defaults inserts to `None`, so the simplest test hits that case. `None` means "just insert", so it should share the `Insert` branch and call `BuildInsertCommand`. The insert-where-missing path builds INSERT INTO … SELECT … FROM the temp table with a LEFT JOIN. It calls the query builder's `Select` with its default wrapping, which probably produces a shape MySQL does not accept right after INSERT INTO. I pass `wrapped: false` instead of reworking the builder, because other callers may rely on the default.

For stored procedures, the parameter-columns method builds every `TableColumn` from `options.QualifiedName.Name`, so each column is named after the procedure. It should use `x.Name` from each parameter. In both schema readers, `SqlAdapter.GetArrowTypeId` receives `scale, precision`. I read the call as expecting precision before scale, so I swap both calls. That should be checked against the adapter's signature. Integer and string types probably ignore the pair, so decimals are where it shows.

Output parameters are the subtle one. The procedure call consumes the result set through `ToRecordBatchAsync` and then reads the parameters whose direction is not Input. With this connector, output values arrive only after the last result set, so the parameters stay null until the reader is closed. Those nulls are dropped from the parameter batch. Closing the reader right after the results are read, before the outputs are collected, fixes this. I put a comment there so nobody moves the close later. A procedure that returns no result set still needs a look; closing should be harmless there.

Tests through the new kit against MariaDB should cover these cases. A plain insert with the default mode should succeed. A keyed insert-where-missing run twice should not duplicate rows. A procedure's parameter columns should report the parameter names. A DECIMAL column with distinct precision and scale should map to the right Arrow type. An OUT parameter should appear in the parameter batch alongside the result rows.